When the web part has no Width or Height set, the Silverlight viewer is written out with a negative pixel size such as "-10px", so it does not display properly. In that case the viewer should instead fill the web part's available space.

Today OnPreRender turns height and width into strings by appending "px", so 390 becomes "390px". The values come from CreateChildControls, where ctl.width and ctl.height are the web part's Width.Value and Height.Value minus 10. An unset Width has Value 0, so the viewer gets -10 and the markup says "-10px". A small part would give a size between -10 and 0, which becomes "0px" or a negative size. Neither is a usable viewer size.

I'll keep the subtraction and handle this where the conversion already happens. Any value of zero or less becomes "100%", so the viewer fills the part. Positive values still become pixels. Checking in OnPreRender and not in CreateChildControls also covers sizes set elsewhere before rendering. The comments in both places should say this. A test should check that 390 gives "390px", and that 0 and -10 each give "100%" for both dimensions.